When a dive ends because the depth reaches the surface on its own (the end-of-dive handling that sets the ascent status), no report is produced, even when the depth options ask for automatic report generation. Only ending a dive by hand with the end-dive button produces the generic or Seascape report. Both ways of ending a dive should give the report the user has chosen.

Today the end-dive button handler checks UC_OptionsDepth.AutomaticReportGeneration. If it is set, it reads the selected item of UC_Report0.ComboBoxReport and calls either GenericReport(NumDive, False) or ReportSeascapeMermaidPart1(NumDive). The handler that runs when the dive ends by depth hides the deco table, shows lbl_TypeSchedule and sets the dive type text to str_StatusAscent, but it never checks that option. So the report depends on how the dive ended. I'll move the check into one private AutomaticReport method on the page and call it from both places. Copying the block into the second handler would work, but the two copies would drift apart whenever a report type is added.

The new call reads UC_OptionsDepth and the combo box. The dive tests set up only UC_Dive and UC_SecPl, so they probably now need a UC_OptionsDepth. I'll give them a fresh UC_OptionsDepthPage, which presumably has automatic reporting off by default, so the tests still won't reach the report combo. One test should pin that an automatic end of a dive with the option on triggers the chosen report. Another should pin that with the option off nothing is attempted.